The Malawi ESD integration invoice line (IntegrationInvoiceItem) is immutable and built only through its constructor. Its parameters carry a "p" prefix (pQuantity, pTaxes and so on) that does not line up with the property names. Anything that matches constructor arguments to properties by name, such as a serializer or a caller using named arguments, cannot fill the line correctly. The taxes are the worst case, because pTaxes sits on a property called Tax. The parameters should match the properties so the lines can be built reliably by name. Validation must stay exactly as it is.

The constructor takes twelve "p"-prefixed parameters, checks some of them and copies them into get-only properties. The checks are: quantity and product code must not be null, the sequence number must be positive, the description must be present and no longer than 250 characters, and the item code must be present. Because the properties have no setters, the constructor is the only way in. Any tool that binds constructor parameters to properties by name probably fails on every argument, since pQuantity does not match Quantity. For the taxes, the name pTaxes is not even the same word as the property Tax.

I will rename each parameter to the camel-case form of its property: itemSequenceNumber, description, quantity, unitPrice, totalAmount, isTaxInclusive, itemCode, isService, discount, productCode and measurement. The taxes parameter becomes Tax, matching the property exactly. Keeping the "p" names and adding attributes or a mapping layer would be the other route. That adds noise for no gain when a rename makes the names line up directly. The class is small and self-contained, so a rename is the simplest fix.

The one catch is the Tax parameter. With the same name as the property, a plain "Tax = Tax" would assign the parameter to itself and leave the property null. So the assignment must be written as this.Tax = Tax. The null checks use nameof, so their exception ParamName becomes "quantity" and "productCode". Anything that asserts on the old names needs updating. The validation rules and messages themselves do not change. Callers that pass arguments positionally are unaffected. Any caller using named arguments with the "p" names will stop compiling, so I still need to search the project for those.

Tests should build a line through the constructor and confirm every property, especially Tax, holds the value passed in. If the line is built from JSON somewhere, a round-trip test should confirm all fields survive. The existing validation cases should still throw the same exceptions and messages: sequence number zero or below, a missing or over-250-character description, a missing item code, and null quantity or product code.